Several test classes each carry their own private copy of the same small helpers. One reads the text of a drawn control at a given position, and another finds the ground point under a screen point. The copies have already drifted apart: one of them drops the success check. The battle tests also need a reusable way to end a turn the way a player does. These helpers should live in one shared place that every test can use.

Today the tests repeat their helpers. ClassicLobbyTests has a LabelAt that looks only at Labels, and LobbyTests has a TextAt that takes the control kind. Both search Runtime.Drawn for the control whose rect sits at exactly x, y and return its text, or null if there is none. CameraTests has a Ground that flips y against 800 and asserts that ScreenToGround succeeds. BattleTurnTests has a Focus that makes the same kind of call on 640, 400 but ignores the result. So a miss there returns an unset point silently instead of failing. I am moving the kind-taking TextAt and the asserting Ground into Driver as public statics. Callers write Driver.TextAt("Label", …), or they import Driver statically. Focus becomes Ground(640, 400), which means the BattleTurnTests calls now pass through the flip and the assertion.

Driver needs System.Linq for FirstOrDefault. I am also adding an EndTurn command sequence: key e, Space, 3 frames, Space, 30 frames. Battle tests can pass it to Run rather than repeating the keystrokes. The existing tests should still pass, and the position lookups still match rect x and y exactly.